The notice data classes used by the client's web reference declare an XML namespace that the notice service does not use. Because of the mismatch, the XML serializer cannot match the service's elements: notices, levels, accidents, items, categories, documents and schools come back with their fields left at their defaults. What goes out is also not what the service expects. Every notice data type should be declared in the notice service's own namespace, so that reading and writing work again. Element names and field order must stay as they are.

In the TELLERA.NoticeWR namespace, every data class carries an XmlTypeAttribute pointing at one shared, generic service namespace. That covers Notice, Level, Accident, ItemStatus, Item, MyCategory, Category, MyDocument, Document, GradeSchool, RelativeSchool and School. The class comments already spell out the contract. XmlSerializer matches elements by namespace-qualified name, and public field names become element names. If the namespace is wrong, nothing in the payload matches. Fields such as NoticePriority, LevelID or AccidentStatus then keep their initialisers of 0, and the string fields stay null. This happens silently, with no exception.

The cause is plain. The declared namespace is not the one the notice service publishes its types under. The fix is to move every one of these types to the notice service's namespace. The student and building references are also being re-pointed, both to one shared namespace, in the same effort, which fits the same mismatch affecting each web reference separately.

I could instead pass a default namespace once, either where the serializer is built or on the proxy. However, each type here states its namespace explicitly, and the other reference files follow the same per-class pattern. Keeping the namespace on each class keeps the contract visible next to the fields and avoids a hidden override. The cost is that every attribute must change together. If I miss one class, it ends up in a different namespace from its siblings. Any element of that type nested inside another would then fail to match while the rest of the object works, and that partial breakage would be hard to spot. So all twelve attributes move to the same new value, and nothing else in the classes changes. Field names, order and default initialisers stay exactly as they are, because changing them would alter the wire format in a different way.

The paired types need care. MyCategory and Category share the ID, code and name fields, and MyDocument and Document overlap too, but the comments say they must remain separate XML types. Moving all of them to one namespace keeps their distinct type names, so they stay distinct. I should not merge them or give one of them a different namespace. I also need to check whether the proxy's web methods declare their own request and response namespace. If they still point at the generic namespace, method elements would match while the payload types would not, or the other way round. That check, and any config or sample XML that mentions the old namespace, is probably part of the same work.

On scope, nothing beyond the attribute value should move. I am not renaming classes, adding XmlElement overrides, or touching base64 or date handling here. The serializer contract is what is broken, and widening the change would make it harder to tell whether the namespace alone fixes the mismatch.

A test should pin this down. It should serialize a Notice and assert that its root element carries the notice service's namespace. It should also deserialize a small hand-written Notice payload in that namespace and assert that a non-default value, such as a non-zero NoticePriority, comes through instead of 0. A similar round trip for one of the paired types, say MyDocument against Document, would guard against one class drifting away from the others later.